The check for whether an electric, wind or water material price was entered by the user gives false positives. It compares the material price with the summed station price without regard to units. When the material uses a different unit than the station price, a computed price is wrongly flagged as user-entered. The units need to be reconciled first.

Right now the switch on mMSA compares ElectricRcj.Price, WindRcj.Price and WaterRcj.Price directly against ElectricPrice, WindPrice and WaterPrice. The station prices are summed in a base unit, probably kW.h for electricity and m³ for wind and water. The material's Unit can differ from that, and then the two prices never match. So any material priced in another unit, such as MW.h or a different volume unit, is reported as a manual override even when it was derived automatically.

The fix is to convert the station price into the material's unit before comparing. UnitHelp.Convert with ConvertOpearte.LeftToRight takes the base unit string ("kW.h" or "m³") and the Rcj's Unit. I convert the station price rather than the material price because the material price is the value the user would have typed. I need to check whether that direction scales the price correctly, since a price per unit scales inversely to the quantity. I also need to check what Convert returns for units it can't relate. The comparison is still exact inequality, so conversion rounding could cause mismatches. A test should cover a material in a non-base unit with a derived price returning false, and an edited price returning true.